Clicking Save with an empty XML path box throws an unhandled exception instead of showing the usual "Invalid XML file path" error. An empty path should be rejected the same way as any other bad path, with nothing written to the registry.

In btnSave_Click the first thing I do is build a FileInfo from txtXMLPath.Text to check whether the file exists. That constructor throws on an empty string, and it runs outside the try block. So the error handling that reports a bad path never gets the chance to run. Path.GetDirectoryName also sits outside the try, and it can probably throw on an empty or malformed path too. File.Exists simply returns false for an empty or invalid path. I can use it for the check and move the GetDirectoryName call inside the try. Then every bad path falls into the branch that tries to create folders and the file, and fails inside the existing handler. That handler already rejects other invalid paths before any registry write, so I reuse it rather than adding a separate empty-string check.

The test should clear the path box, click Save, and expect one message starting with "Error: Invalid XML file path". It should also confirm that neither the CurrentUser nor the LocalMachine registry key was created.